Under Mono, the receipts form breaks in two ways. When it builds the property, unit and tenant lists after applying a filter, moving to the first row can throw. When a new receipt is started, Current may not point at the new row, so its ID gets written to some other record. Under Mono the form should build its lists and create receipts the way it does under .NET.

When the receipts form builds its property, unit and tenant lists, it sets Filter and Sort on TVPropBS, TVUnitBS and TenantBindingSource. It then calls MoveFirst (and MoveLast then MoveFirst for properties) and loops over Current. The new comment says this runs with list events off, so I take that as given here. In that state Mono keeps the position the list had before the filter. If that row was filtered out, the move throws. I plan to call ResetBindings(False) on each source right after its filter and sort, before the first move. That makes the binding pick up the filtered list, and it costs little. I'm using the same ResetBindings fix in the charges form, so the two forms stay consistent.

The second problem is AddNew. The code assumes AddNew leaves Current on the new row and then writes Current("ID"). On Mono that isn't reliable, so a new Guid could overwrite an existing receipt's ID. AddNew returns the new item, so I set Position to IndexOf of that returned object. This is explicit and doesn't depend on how the framework handles position. A test should check that after starting a receipt, Current is the new row and holds the new Guid. It should also check that a filter excluding the previous current row no longer throws when the lists are built.